When a device reports a document as pending but has no active copy, the device client's fetch with repository fallback returns the repository's copy even when the caller has asked for no fallback. Callers who pass false should get the device failure. Otherwise they cannot tell a live document from a planned one unless they check the active flag.

In GetDocFromDevice, the overload that takes getRepositoryDocUponFailure first tries the device with the profile and GUI device. It returns early only when that status is Success. So on failure it probably falls through to the repository lookup whatever the flag says, which makes the flag useless. The fix belongs in that early return: return the device status when it succeeded or when no repository copy is wanted. I prefer this to guarding the repository branch further down because it keeps a single exit for the no-fallback case and leaves the fallback path itself alone.

The test in the EgdDevice tests needs to cover both paths on the same pending-only device. With false, the call must not succeed. With true, it must succeed, return the "Planned" repository XML and report ReturnIsActive as false. Both calls should share one seed address carrying the test port, so the only difference between them is the flag.